Non-fiscal printouts misbehave in two ways. A logo as the first element does not open the form before the image is sent. If the very line that opened the form fails, for example an empty barcode, the form is left open, and the next text print fails too. Logos should open the form like other content, and a failed opening line should still end its form so printing can continue.

In the non-fiscal print path, a line only opens a form (formstart) when its tag is f0, f1, f2, the barcode tag or qrcode. A logo as the first element therefore goes out as formimage with no form open. The fix is to add LogoTag to that check. In the DeviceException handler of PrintNonFiscalDocument, formend is only called when documentOpened is true. When the line that started the form throws, such as a barcode that fails with a parameter error, that flag probably does not reflect the open form yet. The form stays open and the next print breaks.

I could set documentOpened earlier instead, but it drives other decisions in the loop. It is cleaner to track the printer's real state with a separate field, nonFiscalFormOpened. It is set right after formstart succeeds, cleared after formend, and checked by the catch. While I'm here, the trimming of f0, f1 and f2 lines switches to the per-font widths font0Width, font1Width and font2Width instead of the fixed limits. The tests check three things: formstart comes before formimage when the text starts with a logo, a failing first-line barcode still produces "<< OK formend", and a following text print succeeds.